The cursor-scheme status states go by different names in different parts of the app. The status presenter, the status card builder, the status parser and the undo planner each use their own words for the same conditions. The names also often differ from what users read on the banners: "replaced", "partially replaced", "files missing", "interrupted". Because the code does not agree, it no longer builds cleanly, and each new reader has to work out which names mean the same thing. I want one set of state names, matching the wording users see, used everywhere. No banner, action or repair behaviour should change.

Right now `StatusPresenter` switches on `SchemeState.Applied`, `ForeignOverwrote`, `PartiallyOverwritten`, `Missing` and `RollbackRecommended`. Elsewhere the status card code uses `Mixed`, `Replaced` and `Damaged`. The parser uses `None` and `Damaged`, and the undo planner checks `NotMelleVel`. These are the same handful of conditions under competing names. I'll settle on a single vocabulary mostly taken from the resource keys the presenter already uses: `Ours`, `Replaced`, `PartiallyReplaced`, `FilesMissing`, `Interrupted` and `NotApplied`. That way the enum member, the banner title key (`StatusReplacedTitle`, `StatusFilesMissingTitle`, `StatusInterruptedTitle`) and the card kind all read alike. I considered adding aliases or a mapping layer between the old and new names. I'm rejecting that because it keeps two vocabularies alive, and that drift is exactly the problem.

In this file the work is a pure rename and the logic must stay identical. The `Ours` banner is still Success with no action. `Replaced`, `PartiallyReplaced` and `FilesMissing` are Warning with the reapply action gated on `canReapply`. `Interrupted` is Error and offers `RestorePrevious`. The applied-ids helper still returns an empty set for `Interrupted`. The reapply-steps method still returns nothing unless the state is one of the three repairable ones. The comments here talk about a "recommended rollback". That phrasing still fits `Interrupted`, so I'll leave them.

Beyond this file, the enum definition itself has to change, along with every switch over it. The same pass probably covers similar drift in `ProtocolRegistrationState` (to `RegisteredForThisExe`) and the quick-undo state (`QuickUndoState.Offered`). Tests should pin down four things. Each state produces the same tone, title, detail and action as before. `Interrupted` yields `RestorePrevious` and an empty applied-id set. `PartiallyReplaced` shares the Replaced card. Reapply steps are empty for `Ours`, `NotApplied` and `Interrupted`.